The preview spheres along the spline are supposed to sit at t = i / sphere count, as the code comment says. The current formula is hard to read and adds float rounding error. Placement should match the documented sampling exactly and stay the same wherever the preview is drawn.

Right now both places that position the preview spheres compute the curve parameter as i * 0.1f / (spheres.Length / 10f). Mathematically that is i / spheres.Length, but it gets there in a roundabout way. 0.1f is not exactly representable, so the result can drift from the intended value by a few ulps. It also makes readers check the algebra against the comment, which claims 40 spheres give steps of 0.025 from 0 to 0.975. I'm replacing it with i / (float)spheres.Length in both places. The cast keeps the division in floating point and avoids integer truncation to zero.

Both call sites, the per-frame refresh and the method that sets isPreviewEnabled, must change together, or the preview would jitter slightly when toggled. Intended behaviour stays the same. The first sphere is at t = 0 and the last at (n-1)/n, never reaching 1. An empty array never enters the loop, so there is no division by zero. A test should check that, with 40 spheres, each position equals curve.GetPoint(i / 40f) exactly.